Video jobs never use the ffmpeg/ffprobe that the runtime index downloads. Thumbnails and media probing still look for a plain copy in the data folder's Runtime folder or fall back to the system PATH. The downloaded versioned file is ignored. When the settings hold an active downloaded version, video thumbnails and probing should run that exact file. Otherwise they should keep falling back to the program found on the PATH.

Today `ToolFolder` builds a path from `Env.RootPath` plus "Runtime". It returns that folder only if a file named `ExeName` exists there, and `ExeName` is just `FilenameWithoutSuffix + Extension`. The runtime index stores its downloads differently. They live in `RuntimeItems.Folder` under a versioned name (key.version), and the settings' `RuntimeItem` knows which one is active through `IsActive` and `FullActiveFilename`. So the check never matches the downloaded file, and NReco is handed only a folder, which doesn't point at it. I'll look up this program's `RuntimeItem` from `App.CUR.Options.RuntimeItems`, parsing `Filename` into `RuntimeExe`. When it is active, `ToolFolder` returns `RuntimeItems.Folder` and `ExeName` returns the active filename. Otherwise both keep the PATH lookup and the plain name. Copying or renaming the download to a plain name would duplicate files and race with version switches, so I'd rather resolve to the versioned file directly. Null-conditionals cover the case where the app or options aren't loaded yet.

Passing only the folder isn't enough anymore, because the file name now varies. The ffprobe media-info call and the ffmpeg thumbnail call must also set `FFProbeExeName` and `FFMpegExeName` from `ExeName`. A test should pin down that combining `ToolFolder` and `ExeName` for `FFMpeg` gives exactly the active item's `FullActivePath` after a download.